The properties pane toolbar enables or disables its buttons by routing command updates to the toolbar's parent frame rather than to the properties pane that owns it. Its buttons should show a state that matches the pane's own update handlers, so they respond correctly.

UpdateToolBarCommands ignores its target argument and calls ToolBarOnUpdateCmdUI with GetParentFrame of the toolbar. A docked pane's parent frame is probably the main frame or a mini-frame, not the properties pane. So the update handlers the pane defines for its own toolbar buttons probably never run. Routing to the owner window with GetOwnerWnd sends updates where the toolbar's commands are handled. That window is cast to CFrameWnd* only because of the signature ToolBarOnUpdateCmdUI expects. I still need to check that the owner is set to the properties pane when the toolbar is created, and that nothing relies on parent-frame routing. The doc comment should say the owner is used.

The same work touches the drag data unit. The stDrag comment now says the element pointer is at offset 0 and its rubber copy is at offset 4. After OK in the object settings dialog, OnObjectSettings releases the old copy and builds a new one with CopyElement. A test should check that the copy at offset 4 carries the new name after the edit. I would also like a test that the toolbar's button state comes from the pane's handlers.